The OpenStreetMap element builders each keep their loaded element data under a different field name, so every build loop reads its own list. I want one common name for that list in all builders, so each build coroutine clearly reads what loading filled in.

In this builder, BuildElementsCoroutine waits until IsGenerating is false. It stops if _elementsData is null or empty. Otherwise it starts one BuildElementCoroutine per entry and stores each in _buildElementCoroutineList. Sibling builders do the same thing but read _loadDataTaskResult or this.elementDataList. I am moving them all onto one shared list, _openStreetMapElementDataList, which the load step probably fills. This builder then has to read that list, or it would build from a list that is no longer filled.

Only the name of the source list changes here. The wait, the null-or-empty early exit, the per-element coroutine start and the reset of _buildElementsCoroutine stay as they are. The new bridge builder derives from HighwayElementsBuilder and still reads _elementsData as highway data. Before I drop any old field, I need to check which builders still depend on it. A test should confirm two things: that loading and then building starts one coroutine per loaded element, and that empty or null data starts none.